In the fault report, each DM30 test-result row has two more cells than the table header. The SPN and FMI description strings are written into the row as extra columns. The SLOT, test value, limits and interpretation then land under the wrong headings, and the row no longer lines up with the DM8 rows in the same table. DM30 rows should have the same twelve cells as the header, with each value under its proper column.

Right now the DM30 loop builds a fourteen-item list for FormatObjectListTable: source, source description, the literal "30", the test identifier, the literal "128", then SPN, SPN description, FMI, FMI description, SLOT, test value, max, min and interpretation. So the two description strings (szSAESPNDescription, szSAEFMIDescription) are the extra cells. They push every later value two columns to the right.

I'm dropping the two description fields so the row follows the DM8 layout. SPN, FMI and SLOT go into those three slots, and value, max, min and interpretation come after them. I considered adding description columns to the header, but that would make the table wider for DM8 rows too, and they have no such data. Removing the cells is the smaller fix. I'll update the comment so it records the twelve-cell match. I still need to check the header definition and the DM8 row-building code to confirm that the twelve columns and the three positions are as I believe. A test should render a report with one DM8 and one DM30 entry, then assert that each row has as many cells as the header and that the DM30 SPN, FMI and SLOT appear in the columns where DM8 shows "0", "False" and "31".